The settings form is slow to open when a checked list box has to be filled with thousands of entries. It should open quickly with the same item labels and the same checked states as before. Users of large configurations feel this delay every time.

Today SetCheckedList wraps a loop in BeginUpdate/EndUpdate. For each entry in List, the loop formats a label from Format and i + Offset and calls Items.Add with the label and its checked flag. Adding items one at a time is slow for thousands of entries, even inside BeginUpdate. My plan is to build all the labels into a string array first and register them with a single Items.AddRange. After that, a second pass calls SetItemChecked(i, true) only where List[i] is true, because AddRange has no checked argument. Items that stay false need no call, on the assumption that the box starts out empty. That assumption is worth confirming at the call sites, since the item indices only line up with List if nothing is in the box beforehand.

I'm dropping BeginUpdate/EndUpdate. Whether the checking loop still causes visible redraws is worth watching. A test should fill the box with a large List, mixed true and false, and a nonzero Offset. It should assert that the labels, their order and the checked states match List, and that GetCheckedList reads the same values back.